Several test classes (battle, PvP and enemy tests) each carry their own identical copy of the same setup. That setup loads the login scene, resets the engine loop and loopback, and connects to the loopback server. The battle and PvP tests also each build the same login reply for a level 20 player who has finished the guide's tasks. The copies can drift apart and must be kept in step by hand. The tests should share one definition of this setup while behaving exactly as they do now.

BattleTests.EnterFromLogin, PvpTests.SignIn and EnemyTests.Connect each run the same steps by hand. They call EngineLoop.Reset and ApolloLoopback.Clear, clear Root.m_hasByLoaded and Messenger._inited, and register the scenes. They then load "login", run two frames, start a connection to the loopback url without encryption, and run 60 frames. Login in BattleTests and SignIn in PvpTests also build the same CS_CMD_LOGIN body. It sets iLevel 20, sets wUsedByteNum 800, and marks tasks 5000 to 5499 done in szCommonTaskFinishRecord. I will move both into the static Server helper class, which already holds Body and the packet unpacking. That class needs the UnityEngine using for Application.LoadLevel. A shared base class would also work, but the tests already call Server's statics, so this is the smaller step.

Only the common part moves. Each caller keeps what differs from the others. BattleTests still sets the completed-pass fields and a single tank. PvpTests sets wTili 100 and two tanks. EnemyTests still sends its task list afterwards. EnemyTests has its own private method named Connect, so it has to call Server.Connect by the qualified name to avoid calling itself. The other classes can use the short name, probably through a using static that still needs checking. The order of steps and the frame counts must stay exactly the same. The existing battle, PvP and enemy tests should pass unchanged, and that is the check that nothing has moved.